Under Mono, two things go wrong in the task settings editor. First, when a settings panel is taller than its area (for example a Bar Feedback task in a protocol with three EMG sensors), it opens with no vertical scrollbar, so the lower rows can't be reached. Second, in the General tab, typing a single digit into a number box such as the start delay while it shows 0 is lost, and the value stays at 0. Both should just work: the scrollbar should appear on opening, and every typed key should count.

The test helper Editor currently selects the task in the protocolTasks view, pumps events, and reaches the TabbedSettingsContainer through taskSettingsView1 in one go. It then returns the WelrilixTSUI inside ultraTabPageControl1. The new General-tab test needs the container itself, to reach numericUpDownStartDelay, so I'm splitting that helper. A Tabs helper returns the container after selecting the task, and Editor becomes a thin wrapper over it.

The scrollbar problem probably comes from WelrilixTSUI laying out its rows before its handle exists. Mono only shows the scrollbar in a layout that runs after the window exists, so I'll override OnHandleCreated to call PerformLayout. The typed-key problem is in how Mono's NumericUpDown behaves after it writes its own text. It waits for a text change of its own, and if the text it wrote was already showing, the next user keystroke is taken as that change. AddNumber tries to avoid this by setting DecimalPlaces last and only when decimals > 0. That only works around the case where the box is built at its initial value. It does nothing for a typed value that has just been taken, and it doesn't help the designer-made boxes in the General tab at all. A small NumericUpDown subclass can clear ChangingText after UpdateEditText, which fixes both cases at the source. AddNumber can then set DecimalPlaces normally, and the designer's start-delay, prompt-time and reps boxes switch to the subclass.

The tests should pin down both symptoms. One adds three EMG sensors and a Bar Feedback task, then asserts that the editor's VerticalScroll is visible. The other adds an Offset Compensation task and sets the start-delay box's inner TextBox text to "3". It then fires OnLostFocus and asserts that StartDelaySec becomes 3. Driving the inner TextBox directly is the closest I can get to a real keystroke going through Mono's text path.